In the app-domain isolation helpers, CreateTaskMarshaler and CreateWorker<T> each store their result in a throwaway local and then return it on the next line. This is noise that makes the factories harder to read. They should return directly, with behaviour unchanged.

CreateTaskMarshaler resolves a type with Type.GetType, builds a closed TaskMarshaler<> over it, and puts the Activator.CreateInstance result in a local named v before returning it. CreateWorker<T> does the same with a local named sandboxed. That local holds the result of _appDomain.CreateInstanceAndUnwrap, called with the assembly name, the type name, false, the args array wrapping _clientUtils, and nulls. Neither local is checked, logged or reused, so the extra step adds nothing. I will return each expression directly. Nothing else needs to change, because the signatures, the cast to T and the call arguments all stay the same.

This is purely about readability. I am not touching the existing edge cases. For example, if Type.GetType returns null, MakeGenericType still throws as it does now. For tests, I just need to confirm that both methods still return the same kind of instance as before. One test should check that CreateTaskMarshaler yields a TaskMarshaler closed over the named type. Another should check that CreateWorker<T> returns an unwrapped T from the sandboxed domain.